The record-toggle and form-closing handlers in the 3P4W form call helpers named cw, cx and dc. Those names say nothing about what the helpers do, so anyone reading the REC button click or the FormClosing handler has to jump to each one to learn that it relabels the button and locks controls, unlocks them, or sends the back command. The other forms have the same problem with their own short, meaningless helper names. I want these helpers to have names that describe their effect. The forms should keep behaving exactly as they do now.

Today the REC click handler flips recflag, sends 0x604B through MenuForm.ClickBtnCmd, and then calls Invoke on cw or cx. cw sets REC.Text to the recording label in either language and disables clockwise12, clockwise3, anticlockwise12, anticlockwise3, jibutton and quanbutton. cx restores the idle label and re-enables the same controls. FormClosing calls Invoke on dc, which tries MenuForm.BackCmd(serialPort1). None of this is wrong. The only problem is that the names hide the intent, and the comments in the click handler and in cw refer to the helpers by those opaque names.

I'll rename cw to ShowRecording, cx to ShowNotRecording and dc to BackToMenu. I'll also update the comments that mention them so they name the new helpers. I'm keeping the EventHandler signatures and the Invoke calls unchanged, because this is a readability change and not a redesign. Calling the helpers directly instead of through Invoke might look tidier, since the click and closing handlers already run on the UI thread. That would still change structure in a pure rename, so I'm leaving it alone.

For consistency, the same treatment goes across the sibling forms. The live-view forms' closing helpers (co, ke) become BackToMenu. The record-playback forms' helpers (dl, cn, bf, hd, dy, fb) become BackToRecordList, because they return to the record list rather than the main menu. Every helper is private and is referenced only through its own form's REC click or FormClosing Invoke. I still want to search the project for any other reference to the old names, including designer files, before I finish. No behaviour changes. A test, or a manual check, should confirm three things: toggling REC twice still relabels the button and disables and then re-enables the six controls, and closing each form still sends the back command.